The Norm plugin code no longer compiles against the current Beldevo workflow libraries. In PIDivideVerifyJDF, the startup hook takes the result of PluginHelper.Filters(host) as an IEnumerable<IDocFilter>, which no longer matches what that call returns. The plugin needs to build again so that it still registers its layout-to-face divide operation when the host starts.

In the Starting handler, PIDivideVerifyJDF stores PluginHelper.Filters(host) in an IEnumerable<IDocFilter>. It then passes that value with a new Layout2FaceList to PluginHelper.Feature<IDivideOper<IDocItem>>. The helper library's API has probably changed: Filters now returns an IFeatures, and Feature expects that type. So the local should be declared as IFeatures. I don't want to keep the old type and add a conversion. Feature needs the returned object itself, not a filter sequence. The divide operation and its registration otherwise stay as they are.

The same move also folded the Resource strings into Beldevo.Brabetra.JTP.Resource. The old Norm-namespace Resource class now sits behind a DUPLICATE_NORM_RESOURCE guard. So I add an alias, using Resource = Beldevo.Brabetra.JTP.Resource, here and in DivideDict. Any Resource references then resolve to the shared class without ambiguity. The check afterwards is that the project builds and that a host start still registers the IDivideOper feature.